The expression properties on the bulk operation options are backed by storage with numbered names such as ExpressionSlot18 or ExpressionSlot38, and a boolean flag is backed by OptionFlag01. The numbers say nothing about which property owns a slot and do not follow declaration order, so reading or editing a property means working out which slot belongs to it. This makes it easy to wire two properties to the same storage by mistake. Each backing store should carry a name that says which option it holds, and every property should behave exactly as it does now.

Today each Lambda property in this class follows one pattern. Its getter returns a numbered slot, for example ExpressionSlot19 for LambdaUpdateMatchedAndConditionExpression. Its setter builds a fresh setter or state object, stores the value in it, copies that object's value back into the slot, and appends the object's Apply method to Callbacks. The typed properties in the other partial files read the same numbered slots through a cast, and their setters write the slot and queue a callback. So ExpressionSlot18 is shared on purpose. LambdaMergeMatchedAndOneNotConditionExpression and the typed MergeMatchedAndOneNotConditionExpression both read and write it, and the same holds for slots 19, 20, 23 and 38.

The problem is readability and the chance of mistakes, not wrong behaviour. A name like ExpressionSlot27 does not tell me it holds the ignore-on-delete matched condition. A comment in another file already warns that the AddOrUpdate properties map to slots 01, 03 and 02, out of declaration order, and that two properties must never share one slot. Naming each store after the option it holds makes that mistake visible where it is made.

I rename the slots themselves, for example to MergeMatchedAndOneNotConditionExpressionValue, CoalesceDestinationOnUpdateExpressionValue and OnMergeUpdateUseCoalesceValue. I considered two other ways. One is to add new named fields next to the slots. That would split storage that is shared today, so a typed getter could stop seeing what the Lambda setter wrote. The other is to wrap the numbered slots in private named accessors. That keeps the numbers alive underneath and adds a layer that explains nothing. A straight rename keeps one store per option. Every file that refers to a slot has to be renamed the same way in the same step, or the build breaks, and the compiler will find any reference I miss. The declarations of these slots live elsewhere, probably in a base type, since one comment calls the slot inherited, and they need a look too. I also need to check whether anything finds these members by name through reflection or serialization, because the compiler will not catch those uses.

The doc comments that name slots get the new names. The comment on LambdaCoalesceDestinationOnUpdateExpression contrasts its numbered slot with siblings that use named fields. After the rename that contrast probably no longer holds, so the wording needs another look. The comments in other files that talk about slot numbers probably need rewording as well.

Behaviour must stay the same in its quirks as well. Assigning null still creates a setter object and appends a callback; it does not clear earlier callbacks. Assigning twice still leaves two callbacks, which run in list order. The getter still returns only the most recent value. The typed getters still cast, so they still throw if a value of another type sits in the store. The coalesce setter in the other file, whose callback writes back to this same instance, keeps doing that under the new name.

Tests should pin down the following. After the Lambda property is set, its typed counterpart returns the same instance, and the reverse holds too, so the shared storage survives the rename. Each getter returns the last assignment. Callbacks grows by one on every assignment, including null. Setting one condition, such as the synchronize matched condition, leaves the merge, update, delete and ignore conditions unchanged, which shows that no two properties ended up on one store.